Medición keeps its state in private fields with meaningless names such as IYUhz7ND79, RbGsmKRJfY, V5hhO6LuHg and nZVsCOVcFh, and its events have names just as unreadable. Nobody can tell from a constructor, the clone code or a property setter which field holds the multiplier, the level, the BIM model or the frozen flag, so every fix risks touching the wrong value. The fields and events should have descriptive Spanish names that match the public properties they back, and the constructors, clone, property accessors and ObtenerDescomposición should keep storing and returning the same values. Unused imports should go too.

The Medición constructors fill a block of private fields whose names say nothing: IYUhz7ND79 gets true, RbGsmKRJfY gets decimal.One or the multiplier, FaNsDk6DQG the measurement type, gHUsrxsvIx the level name, BQfsvtK0nf the level elevation with -999m as the fallback, nZVsCOVcFh the BIM model, UoXsyc16H2 false, rGQsh5CJ0F the generadaManualmente flag. Why the names look like this is unclear. The class is split across several files: the clone, the ModeloBim and Congelada accessors and the certified-value handler all use the same names. The only way to learn what a field holds is to find the property that reads it.

I want each field named after its property in camel case: desbloqueado, multiplicador, tipoDeMedición, tipoDelElementoBim, comentarioEjemplar, comentarioTipo, notas, expresión, unidades, nivel, cotaDeNivel, fase, opciónDeDiseño, unidadRegistral, códigoDeHabitación, modeloBim, congelada, generadaManualmente, descomposiciónAsociada, and mediciónParcial in the clone. The two events follow the same idea: wFah2fHwO8 becomes EventoDePropiedadModificada and jRBhYpMwSe becomes EventoDeValorCertificadoCambiado. ObtenerDescomposición returns descomposiciónAsociada. I could add comments next to the old names, but comments drift, and names are what readers actually use. Some backing fields, such as LicsTsygCT in the certified-value code, keep their current names for now.

This has to happen in every part of the class at once. Every constructor, the object initializer in the clone, the ModeloBim getter and setter (including the ReferenceEquals check and the saved valorAnterior), the Congelada getter, and the CuantíaCertificadaParcial notification must all use the new names. Otherwise the build breaks. Nothing outside the class should see a difference. The fields are private, and the events keep their delegate types. Whether serialization depends on the field names rather than the properties still needs a check before I trust that.

The new names bring a real risk. Several constructor parameters now have the same names as fields: notas, expresión, multiplicador, unidades, fase, opciónDeDiseño, unidadRegistral, códigoDeHabitación, modeloBim, generadaManualmente, and in some overloads nivel. Inside those constructors, a bare name refers to the parameter, not the field. An assignment like notas = notas no longer writes the field. For nivel, the parameter is an ElementoBim while the field is a string. The renamed lines need a careful read for exactly this, even where they look like plain renames.

The odd behaviour in the constructors is written down in comments, and a reader should be able to check it against the new names. The constructor that takes a list of elements copies type, comments, level, phase, design option and registral unit from the first element only. It leaves the level name null when there is no level, and it never sets cotaDeNivel at all. The constructor that takes openings turns a null list into an empty one. The parameterless JSON constructor sets only desbloqueado, multiplicador, generadaManualmente and the collections. I also want to drop the imports that nothing uses any more: Helpers, Hrdw.Culturas and Modelos.Extensiones in this file, and the unused ones in the other parts of the class.

A test should build a Medición through each overload with distinct values and then read them back through the public properties. That means Notas, Expresión, Multiplicador, Unidades, Nivel, Fase, OpciónDeDiseño, UnidadRegistral, CódigoDeHabitación, ModeloBim and Congelada, plus ObtenerDescomposición. This is the check that would catch a parameter shadowing a field. It should also cover the -999m elevation when no level is given, the first-element copy, the empty openings list for a null argument, and the clone keeping the same descomposición when none is passed. A last check is that assigning a different ModeloBim object still raises EventoDePropiedadModificada with the old and new values.